When the MCP tool-context push throws inside the UI-thread callback, while reading page tools or chart components, the exception escapes unlogged and can surface as an unhandled dispatcher exception. A failed push should be logged as an error rather than breaking the UI.

The push method wraps its body in a try/catch, but the real work runs inside a lambda queued with `Dispatcher.BeginInvoke`. That callback reads the selected tab through `GetPageTools`, reads component tools from the registry, bumps `_version` and logs the push. By the time the callback runs, the outer try has already exited, so it only covers scheduling. The existing comment even says the outer try does not catch exceptions thrown in the callback. Anything thrown there probably goes to the dispatcher's unhandled-exception path, with no `[McpToolContext]` error in our log.

I'll wrap the whole callback body in its own try/catch. It will log `Push error` with the message, the same way the outer catch logs. I'm keeping the outer catch, since it still guards the dispatcher lookup and the queuing. I'll fix the comment so it matches the new behaviour. If something throws before `_version` is incremented, that push is simply skipped, and the next push still carries a higher number. A test should make `GetPageTools` throw and check that an error is logged and no exception reaches the dispatcher.